The host form can't run a round yet. Clicking the main round button does nothing, whether it reads "Next Round", "1st Spin" or "2nd Spin": no countdown, no activation charge, no first spin sent to players. "Ask for Regs" says nothing in the room. The manual-holds panel can't show or set a player's holds. No recovery file is written, so File > Recover has nothing to load after a crash. A host needs all of this to play a full game. Separately, the removal announcement should say the player left the game, not the list.

Today GetHolds reads the players' "i hold" ESPs, calls RunBackup, and then counts with AllFound the players who still have no holds, updating Label_lefttohold and the status bar. RunBackup is called there but is probably defined nowhere. The form has no handlers for Button_NextRound, CountdownTimer, Button_AskForRegs, the ListView selection, the reel labels or Button_UpdateHolds. Say2ndSpins exists for re-sending second spins, but the first spin has no counterpart.

I'll drive Button_NextRound by its own text. "Next Round" goes to StartNextRound. The other two texts disable the button and either start CountdownTimer, when NUD_Countdown is above 0, or spin at once. I'm keying on the text and not on a separate state flag because the recovery file can store the text and restore it directly. The countdown uses the timer, not a busy loop like the interval waits, so the form stays responsive while it speaks each number.

SpinReels handles the first spin. For each listed player it subtracts NUD_ActivationCost from that player's day credits, found by Array.IndexOf(myarrday, name). It spins the row with SpinAll3 or NewSpinAll depending on RB_OldOdds, then re-sorts points. After waiting interval it sends the spins, sets the button to "2nd Spin" and enables the holds controls. In the "2nd Spin" case it calls SecondSpin, which probably already handles the second spin, and re-enables the button. Sending lives in SendFirstSpins so that Say1stSpins can re-send exactly what the first spin sent. The message is either SpinEncrypt with True, or the plain FIRST:xxxNNxxx… string with the day credits, paced by ESPinterval. One edge case: if a listed name is missing from myarrday, IndexOf returns -1 and the credit lookup fails. Players should only get listed through registration, which fills that table, but that path still needs a look.

The hold-count part of GetHolds becomes ShowLeftToHold, and AllFound moves with it. The first spin and manual holds both need to refresh that count, so it must stand alone. RunBackup writes four lines: the round number, the host name, the text of Button_NextRound and the text of Button_GetRegs. After those comes one tab-joined line per row with all six columns. That matches Recover, which reads rows from line index 4. Points are not duplicated here because ReSort_Points already keeps its own file. A tab inside a name would break a row, which I accept as unlikely.

For manual holds, selecting a row copies the name into TB_ManualHoldsAvie and shows the three reels, with held ones in green. Clicking a reel toggles its colour. Update Holds finds the row by name with AvieIndex, not by the current selection, because the selection can change or clear. It writes a string like "101", the same form an ESP'd hold produces, then refreshes the count and the backup. Ask for Regs checks that VZones is running and announces registration for the current round. The keyword it tells players to ESP depends on CB_EncryptNoneAuto. I'm also changing the removal message to "removed from the game".

Tests should cover these points:
- With the countdown at 0, one click takes the button from "1st Spin" to "2nd Spin".
- The first spin lowers each player's credits by the activation cost and puts a FIRST: ESP in the transcript.
- The override followed by a second click reaches the second spin.
- Manual holds store "101".
- The recovery file holds the round, host, both button texts and the rows.
- Recover gives back the same button texts.